The rasterization code that turns polygons into grid cells still calls an envelope's own disjointness test and a cancel tracker's `Check()` method. Neither fits the geometry and cancellation APIs the project now uses. The code should build against those APIs and keep its current behavior.

Today the method projects the polygon into `_spatialReference` when needed. It returns early when `_envelope.IsDisjoint(polygon.Extent)` is true. It then builds nodes and sweeps rows from `_height - 1` down to 0, calling `cancelTracker?.Check()` before the sweep and once per row. The part-chaining routine makes the same check for each part in `multipart.Parts`. These calls assume an envelope with an instance disjoint test and a custom tracker type. The code already calls `GeometryEngine.Instance.Project`, so the engine singleton is the natural place for the test: `GeometryEngine.Instance.Disjoint(_envelope, polygon.Extent)`.

For cancellation, `ThrowIfCancellationRequested` keeps the same throw-on-cancel semantics at each checkpoint, so where and how often cancellation is checked does not change. Because of that name, `cancelTracker` is probably becoming a token-like type. The parameter types and every caller still need updating to match, and I still need to check them. Tests should confirm three things: an envelope that does not intersect the polygon still returns the empty results; a cancelled token throws before or during the row sweep; and output for overlapping polygons is unchanged.